When I add a new customer and then save again, the form inserts a second copy instead of updating the record it just created. A save after adding should update that customer, so edits made right after creation do not produce duplicate customer rows.

SaveNewCustomer reads the sheet cells and calls objCustomers.AddCustomer with the same field order as the update, minus the id, but it throws away the return value. The form's custid is probably still empty or whatever it held before, so the next save still treats the record as new and inserts again. The fix is to store the id AddCustomer returns in custid, so the later save path sees an existing record and updates it. I should check that AddCustomer really returns the new identity, and of a type that fits custid. Re-querying by name afterwards would be fragile when names repeat.

I also need to check how the save routine decides between add and update, and probably that it keys on custid. The summary comment should say the new id is kept. A test should add a customer, edit a field, save again, and then assert there is exactly one row and that it holds the edited value.